The spreadsheet window Planilha offers two public constructors for several kinds of input: one taking only a window title string and one taking the three-text bundle (window title, legend over the table, apply-button text). A raw-ArrayList constructor with the bundle is also public, though the row format it expects is internal. I want one public way in for a double matrix, a volume of interest and a box, each taking the three-text bundle, and the ArrayList form out of the public surface. Fewer overloads make calls unambiguous and make every caller able to set all three texts.

Today Planilha has a constructor taking an Icon, a CSzs3D bundle, an ArrayList of rows, column names and width percentages. It chains to the ArrayList/title constructor with STRColunas as the window title, then applies STRLinhas and STRFatias when they are non-empty. The typed overloads for string[,], double[,], VolumeOfInterest and paralelepipedo convert their input with the ToArrayList helpers and chain into either that bundle constructor or the plain-title one. So double[,], VolumeOfInterest and paralelepipedo each have a string-title twin next to the CSzs3D version. That doubles the surface. A call passing null as the third argument would also match both the string and the CSzs3D parameter, which is ambiguous.

I will drop the three string-title twins and keep only the CSzs3D forms. I will also make the ArrayList+CSzs3D constructor private, because it is now just the shared target of the typed overloads. I considered keeping the string overloads as thin wrappers that build a CSzs3D. That would keep the duplication and the ambiguity, so I am not doing it. The ArrayList/title constructor that the private one chains to stays. Whether it should stay public is a separate question I still need to look at. The string[,] overload with CSzs3D already exists and stays public.

Every caller of the removed overloads has to move to a CSzs3D argument. I need to search the solution for Planilha constructions that pass a plain string with a double matrix, a VolumeOfInterest or a paralelepipedo. I also need to check for direct external uses of the ArrayList+CSzs3D constructor, which will stop compiling once it is private. The doc comment says empty entries keep the defaults, so a caller that only wants a title can leave the other two texts empty. I still need to check how CSzs3D's constructor orders its arguments before rewriting those calls. One edge case: the private constructor reads szs3_LegJanLegTabBotao.STRColunas in its chaining call. A null bundle therefore fails there, so callers must always pass an instance.

A test should check through reflection that the public constructors for double[,], VolumeOfInterest and paralelepipedo each take CSzs3D and that none takes a string title. It should also confirm that no public constructor accepts an ArrayList together with a CSzs3D. Where the form can be built in a test, it should check that non-empty STRColunas, STRLinhas and STRFatias reach the title, the table legend and the button, and that empty entries leave the defaults in place.